Loading the saved settings depends on the machine's regional format. The pixel-per-cm value and the document-size X/Y values are read as text, so a file saved under a comma-decimal locale can fail to load elsewhere, or be read wrongly, and the reverse also happens. Loading should give the same values under any culture, whether the file uses commas or periods.

Right now the settings loader reads `floatPixelPerCm` and then, for each document size, X and Y as strings from the reader. It passes each one to `Convert.ToSingle` with no format provider, so the current thread culture decides how the text is parsed. The values were probably written as text in whatever culture was active at save time. That means a value like "37,8" saved under a Swedish locale is misread or rejected under an English one, and the same happens the other way round.

I will turn each comma into a period and then parse with `CultureInfo.InvariantCulture`. Files written under either convention then load the same way. I'm not forcing invariant output on the save side, because old files with commas still have to load, so the loader has to cope with both forms. This works because these values shouldn't contain grouping separators, but I still need to check that the writer never produces any. The count, parsed with `Convert.ToInt16`, is an integer and is not affected.

The same read sequence appears in several other loaders, and each needs the identical edit so none of them stays culture-dependent. A test should save settings, then load them under sv-SE and under en-US. It should confirm that pixel-per-cm, X and Y match in both cases, and that both "1,5" and "1.5" parse to 1.5.